Two off-by-one problems affect the flexible key panel. Setting a key from a data item puts its label and colours one slot past where the item's number says, because item numbers start at 1. Also, when a later page is showing and key 23 is chosen, the panel does not switch back to the first page, although key 23 belongs there. Both should behave correctly.

The overload `SetData(FKeyDataItem)` hands `inDataItem.Number` straight to the index-based `SetData`. The index overload indexes `mItemList` by `inNumber` and raises `OnDataItemChanged` with `mItemList[inNumber].Number`, so index and Number are different things, and Number is 1-based. Every item therefore lands one slot too far. The item with the highest Number probably indexes past the end of the list. I will pass `Number - 1` and update the summary so the mapping is stated. I should check other callers of the index overload to confirm none of them already compensate. A test should set an item with Number 1 and assert that index 0 changes. It should also set the item with the highest Number and assert that nothing is out of range.

In `ViewEditWind`, the comment says slots 0–23 are the first page. The switch-back branch only fires when `mSelectedLabel < KeyIndexMax`. If `KeyIndexMax` is 23, as the comment suggests, then slot 23 never brings the user back from a later page. I will change the test to `<=` and make the comment say 0–23. I still need to confirm the value of `KeyIndexMax` and what `first` holds. A test should start on the second page, select fkey 23, and expect exactly one page switch. Fkey 24 should not switch back.